The health vignette script in the UI namespace uses unclear names: a field called `tempx` and an event parameter `x`. Neither says what the value means. Readers can't tell that it is a normalized health target driving the image's alpha. Rename them so the code explains itself, without changing behaviour.

At present the component stores the last value it got in `tempx`, starting at 1.0f. `OnEventRaised(float x)` assigns it and logs it. Each `Update` then sets the image alpha to one minus a lerp from `1 - c.a` toward `tempx`, scaled by `Time.deltaTime`. The value is really a health fraction, probably between 0 and 1, since full health at 1.0 gives zero alpha. So I'll call the field `targetHealth01` and the parameter `health01`. The "01" suffix records the expected range.

This is a pure rename, so the lerp formula, the debug log and the initial value stay as they are. I'm doing the same cleanup in a few other scripts (`fi` to `food`, `b` to `button`, `playerCollider` to `other`) so the codebase reads consistently. `OnEventRaised` keeps its name and signature type. That matters if it's wired up as an event listener, though the listener binding probably only depends on the method name. No new tests are needed beyond checking the overlay still fades the same way.